In the data recorder channel proxy callback wrapper, the bool-returning methods spell out their "no native callback" fallback as `default(bool)`. The value is correct but reads as generated boilerplate and hides what a caller actually gets. The fallback should read plainly as false, matching the style the rest of the interop wrappers are moving to, with no change in behaviour.

Today GetActiveVariable and GetVariableList each fetch a function pointer from the CIDataRecorderChannelProxyCallback table through Fn. When it is null they return `default(bool)`, which is false. So writing false directly changes nothing at runtime. It only makes the contract readable: no native callback means "not handled" or "no result". A reader should not have to work out what a default expression evaluates to. When the pointer is null, activeVariable is left untouched and the variable list is never pinned or unpinned. That stays the same.

I am choosing a literal over a shared helper or constant. The surrounding code already inlines everything per method, and a literal is the smallest, clearest change. Other wrappers probably use the same pattern, so they need a look to keep things consistent. Any bool method still written as `default(bool)` should be aligned too. A test only needs to check that a callback table with a null entry makes both methods return false and leaves the ref argument unchanged.